In two places in LocalPlayerInfoData, code walks through the activities summary table to find the currently running multi-drop double activity. The loop variable for each entry is named actTable2. That name reads as if it were a second table, when it is really a single activity row sitting next to actTable. This makes both loops harder to read and easy to misread. I'd like the per-entry variable to have a name that says what it holds. Behaviour must not change at all.

Both blocks do the same thing. They iterate over actTable, which holds KeyValuePair<int, TableBase> entries, and cast each value to ActivitiesSummaryTable. They check whether ActivityType equals EMF_MULT_DROP_DOUBLE. For a match, they check that DateTimeUtil.compareCurrentTo on StartTime is >= 0 and on EndTime is < 0. If so, they take ActivityGroupId into groupId and break. The problem is only the name actTable2. Next to actTable it suggests a nested or second table, when it is one row of the table being iterated.

I'm renaming it to activity in both loops. I'm deliberately not pulling the two identical loops into a shared helper, even though the duplication invites it. That would go beyond a naming cleanup and touch control flow around groupId, and I want this change to be purely cosmetic. The new name is local to each foreach body, so I need to check that nothing else in those scopes is already called activity and that it doesn't hide an outer variable or field. If it did, the compiler would flag a conflicting local, or a field reference inside the loop could silently change meaning.

Nothing outside these two loops refers to the variable, so no other code needs to change. Any test would simply confirm the existing behaviour. With an active multi-drop double activity whose start has passed and whose end hasn't, groupId comes back as its ActivityGroupId. With no such activity, groupId stays 0. The bounds should behave the same: start inclusive, end exclusive.